The XML writer visitors for the CAN binding persistency code are noisy. Every plain value attribute is first copied into a numbered local, propertyValue1, propertyValue2 and so on, and that local is used once on the next line. This makes Visit methods such as those for IContainerPDU, ICANBitTiming and ICANFrame hard to read, and it hides the spots that really need a local, like the null checks and cross-reference checks. I want these one-use locals gone so each attribute write reads on one line. The XML output must stay byte-for-byte the same, so saved configurations keep loading.

At present, each Visit method for value-typed properties reads the property into a var named propertyValueN and then calls xmlWriter.WriteAttributeString with that local's ToInvariantString(). Examples are TxPduTrigger, HeaderSize, TSEG1, the ID of ICANFrame and ICommonCoreApi, and Length/FDF/BRS. The local does nothing. It is never tested, never reused, and never passed anywhere else. The only effect is two lines per attribute and a growing run of numbers that the reader has to skim.

Not all of these locals are redundant, though. ContainerName and FrameName are read into propertyValue12 and propertyValue26 because the code checks them against null and "" before writing. The cross-reference properties, propertyValue0 and propertyValue16, are used in the path check and also in the ValidationIssue's AffectedElements list. Those must keep their locals. Inlining them would read the property two or three times and make the conditions harder to follow. I'll only inline the locals used in a single unconditional attribute write.

Could some helper like WriteAttr(name, value) reduce this further? Perhaps, but that would mean a new member and touching the other Visit methods too. Inlining the property access is the smallest change, and it keeps the same WriteAttributeString call the rest of the file uses. I'll keep the remaining numbered locals as they are. Renumbering them would just widen the change for no real gain, even though the sequence now has gaps.

For behavior, the order of attribute writes has to stay exactly the same. The Name and Comment attributes come from WriteFunctionBusObjectProperties, which must still run after the value attributes and before any child element such as ContainedPDUs or MappedPDUs opens. The comment about that ordering stays, as do the comments explaining ToInvariantString's culture independence and ID being written as unsigned. I'll keep the comments on the line just before the write they describe. Each property getter is still called exactly once, so if any getter has side effects or is costly, nothing changes. Enum-typed properties such as TxTriggerMode still go through the same ToInvariantString overload, because the static type of the expression does not change when the local is removed.

No other code needs to change. The readers that call ParseAttribute see identical XML. This is purely a local refactor inside this writer class, although I should grep for any other generated-style visitors in the same file that follow this pattern and may want the same cleanup later.

A test should compare the serialized output of a representative model with the expected output. That model should include a CAN frame with and without FrameName, a container PDU with and without ContainerName, bit timing, and a contained PDU with an unresolved cross reference. The check should confirm identical attribute order and values, and the same ValidationIssue list, ideally under a non-invariant culture such as one using a comma decimal separator. It should also confirm that a round trip through load and save gives the same document.